In the waypoint list, the context-menu command for sending a position to the talker host (the one that sends to OkMap) does not reliably send the waypoint from the row the user picked. The peer application should receive a "W" record with that waypoint's latitude, longitude and name. The send should work straight after the list loads, and the behaviour needs a regression test.

The waypoint list form, frmListWaypoints, loads its rows from mGpxs through CaricaDati. It exposes a context-menu item, cmnObjSendPositionOkMap, that sends a position over TCP to the host and port in App.gPreferences.talker. The handler probably works out the waypoint from selection or focus state. When the form is driven without user interaction, that state may be empty or point at the wrong object, so nothing useful is sent. I want the handler to resolve the current row to its underlying wptType and send that. I'd rather do this than depend on a separately tracked "selected object" field, which can go stale. I still need to check how the handler builds the message and whether it uses the datum in mDatumMet. The coordinates should go through the datum conversion, which is an identity when every datum is gStdDatum.

The test should fix the wire format, not the internals. It opens a TcpListener on a loopback ephemeral port and points the talker preferences at it. It builds one gpx file holding a single waypoint "Hut" at 45.5, 9.25, loads the form and clicks the menu item. It then reads one semicolon-separated line and checks field 0 is "W", fields 2 and 3 are the latitude and longitude, and field 6 is the name. Setting gGpxDatum and gNmeDatum to gStdDatum keeps the coordinates unchanged. Fields 1, 4 and 5 stay unchecked on purpose. The listener is stopped in Finally so a failure does not leak the port.